Adding a file to the collection with a relative or non-canonical path can create a second entry for a file that is already tracked, because the duplicate check compares the path exactly as given. New files should have their location resolved to a full path before that check, so the same file on disk is only ever tracked once. Metadata for new or changed files should also come from the file object's own refresh logic, so there is one source of truth.

Today `Add` checks `_Paths` using `PathRules.Key(file.ClientLocation)` on whatever path the caller supplied. The only place the path gets turned into a full path is `SetFileInformation`, which runs after the duplicate check and only when `File.Exists` succeeds. So a relative path, or one with `..` segments, slips past the check, is then rewritten to the full path, and `Put` files it under a key that may already belong to another entry. I want a new file (empty or null `LornenoFileID`) to have `ClientLocation` passed through `Path.GetFullPath` before the lookup. That works whether or not the file exists. I compute `isNew` once and reuse it for the later branch. Files that already have an ID keep their stored location unchanged.

`SetFileInformation` also copies name, size and timestamps off `FileInfo`, and this duplicates what `LornenoFile.Invalidate()` probably does. I'll drop the private helper and call `Invalidate()` both in `Add` and in the change-scan path where a clone is refreshed. I still need to check that `Invalidate` fills in the same fields in UTC and copes with a missing file the way the old early return did. A test should add the same file twice, once by relative path and once by absolute path, and expect the second add to return false. It should also confirm that a changed file's clone picks up the new size and modified time.